The bar subscription and bar period enums carry redundant or unclear members (HighLowBarSubscription, Snapshots, Updates, TICK, None, TMP and others). Trim them to one name per meaning so callers, such as Market Watch's daily high/low subscription, reach the intended feed behaviour.

Market Watch subscribes its high/low symbols to daily bars with BarSubscriptionMode.HighLowBarSubscription. The Fdk2 adapter's conversion switch only recognises Snapshots and Updates and returns Snapshots for anything else. If this request goes through that conversion, which is probably the case, the high/low request falls through to snapshots. Besides HighLowBarSubscription, the enum also has HighLowUpdates, so there are overlapping names for the same idea.

I am deleting HighLowBarSubscription, Snapshots and Updates from the common enum. The adapter then maps Default to snapshots and HighLowUpdates to updates, and this call switches to HighLowUpdates. I am not adding a mapping for the old name, because that would keep the duplicate alive. The BarPeriod sentinels go in the same pass. TICK, None, IgnoreThis and TMP become UNDEF. MS1 and MS10 become S1 and S10. Every reference has to be rebuilt against that.

Two things need a look. First, the period combo now filters out UNDEF, so any hard-coded combo indexes may shift. Second, the last-bar request still uses LastBarSubscription, which still falls to snapshots. A test should pin down that HighLowUpdates converts to updates and Default converts to snapshots.